When rn is empty, it is derived from dn by taking everything after the last "/". ACI dns can contain bracketed segments with slashes inside, such as "rsnodeAtt-[topology/pod-1/node-101]". These get cut in the wrong place, which gives wrong rn values on both load and write. Derivation should split only on slashes outside brackets.

Today both `WriteXml` and the "rn" case of the attribute loader use `Regex.Replace(dn, "^.*/", "")`. That greedy pattern eats up to the final slash anywhere in the string. So "uni/x/rsnodeAtt-[topology/pod-1/node-101]" yields "node-101]" instead of the whole bracketed relative name. A plain "a/b/c" still gives "c", and that case must keep working. I want the prefix match to stop only at a slash outside brackets, and brackets can nest. A balancing-group pattern handles this. Each "[" pushes a `d` capture and each "]" pops one. The `(?(d)(?!))` conditional then refuses any "/" while `d` is non-empty. Because of greedy backtracking, the match still ends at the last top-level slash.

If there is no top-level slash, nothing is replaced and rn becomes the whole dn. A stray unmatched "]" cannot pop, so the match cannot cross it. The same expression appears in many classes, and each one needs the identical edit, both the write path and the load path. Tests should cover a bracketed dn with inner slashes, nested brackets, a plain path, and a dn with no slash, checking load and write for each.